The WebSports SOAP tests each build a school the same way, by saving a Cliente named with Cadastro.Unico("Escola ") under the test's empresa. The line is copied across many tests. A shared helper should build it so that new cadastro tests, such as those for students and courts, can reuse it and the existing tests stay consistent.

Right now each test that needs a school saves a new Cliente with a name made from Cadastro.Unico("Escola ") and the empresa's Id. In this file that happens at least twice: in the test that sets up a TipoQuadra and a Quadra, and in the one that creates a CategoriaTurma. Another test file makes two such schools in a single test. The Web helper class already holds shared SOAP test plumbing like Servico, Id and a Find by id, so a static Escola(Empresa) that returns the saved Cliente belongs there better than a private copy in each file. Other new helpers for products and sales probably go there as well.

The behaviour must not change. The name still has to be unique per call, because some tests call it twice in a row and expect two separate schools. Assertions such as lido.Escola and escola.Nome rely on reading back the real saved name. Since this is a refactor of test setup only, the existing tests passing unchanged is the check. I should still look for any remaining inline copies in other WebSports tests.